Right now the division edit screen for an event does nothing when the admin saves, so changes to a division are silently lost. There is also no way to remove a division. Saving should store the edits and go back to the previous screen. There should be a way to delete the division, with a confirmation first. Any failure should show an error popup rather than failing quietly.

Today `applyChanges` in the division edit controller is empty. Its comment says saving and deleting wait on app calls from the division job. `openRaw` only fills the form from `__item`. The app now offers `admin_editEventDivision` and `admin_deleteEventDivision`, so I can wire both. Saving passes the division id and the form values. On error code 0 it calls `gotoPreviousScreen`, and on anything else it shows an information popup using the `division_edit_popup_error_*` keys. The stale comment goes away.

For deleting, I add a view button in `openRaw`, but only when `__item` is non-null. The button would have no id to act on otherwise. `onBtnDelete` first asks `popupQuestion` and does nothing if the user declines. After that it calls the delete and handles the result like save does. I keep the same pattern as the participant and membership edit screens, not a shared `onSaved` helper like the roster edit screen's, because the two callbacks are short. The new localisation keys (the delete button, the question title and content, the error title and content) probably still need entries in the string tables. A test should cover four things: a successful save navigates back, a declined confirmation makes no delete call, a non-zero error shows the popup and stays on the screen, and a null item means no delete button.